The GPT partition type GUIDs used by the disk tests (EFI system, Microsoft reserved, basic data, recovery) are declared in several places: in the DiskXml helper and again as private constants in individual test classes. I want each GUID defined in one place that every test deriving from the shared test machine base can use. That way a typo in one copy cannot make tests quietly disagree.

Right now DiskXml carries Esp, Basic, Msr and Rec. Several test classes, including CloudRestoreTests, PartitionRecreationTests and SysInfoTests, also declare their own private copies of the same GUID strings. DiskDetectorTests has its own aliases pointing at DiskXml. This file's Load helper builds its disk from DiskXml.Esp and DiskXml.Basic. All the test classes already derive from the abstract TestMachine. So I'll put the four constants there as public consts and remove both the DiskXml copies and the per-class ones. Keeping them on DiskXml would still leave every class needing either a qualified name or a local alias.

Once the DiskXml constants are gone, references like DiskXml.Esp no longer compile. In this file I'll point Load at TestMachine.Esp and TestMachine.Basic. Every other file needs the same sweep. Classes that used bare names like Basic probably keep compiling unchanged, because the inherited constant now supplies the name. The GUID values themselves stay the same, so the tests' behaviour shouldn't change, and the existing test suite passing is the check.